On the arena results board, the "LONGEST HITLESS STREAK" figure does not come out with one decimal place the way the run TIME does. It should read like "12.3s", so the two durations on the summary look consistent and easy to compare.

The summary line gets best chain, damage and streak from ReportValue. For the streak it passes "N1" as the third positional argument, meaning it to be a number format. That argument probably maps to some other optional parameter of ReportValue, such as a fallback or default text, and not to the format. If so, the streak comes out unformatted, and if the report has no "best_streak" entry it might even show a literal "N1". I still need to check ReportValue's signature to confirm which parameter sits third.

The smallest fix is to pass the format as the named argument format: "N1". That binds to the right parameter whatever comes before it, and it leaves ReportValue itself and the other call sites untouched. Reordering the method's parameters would be riskier, because other callers may already pass positional values. A test should check that a fractional best_streak prints with one decimal, and that a missing entry does not print "N1".